The data sources editor no longer builds against the current core and data sources object libraries. It still refers to editor page kinds, mapping creation kinds and namespaces that were renamed or removed, so the host cannot open the editor on a data source at all. The editor should compile again and open on a data source under the data sources object. Its undo/redo actions and mapping re-creation should keep working on the same pages and mappings as before, using the names the libraries provide today.

The undo action that toggles an entry in the mapping instances tree calls Editor.TreeTableModel(DataSourceEditorPageType.MappingInstancesEditor) in both DoUndo and DoRedo and casts the result to MappingInstancesModel. Further down, the action that re-creates a mapping passes MapCreateType.ToplevelByTypeName along with the type, local and remote names and the access rights. The file also imports Core.Object, UndoManagerObject and LanguageModelUtilitiesObject, which it probably does not need and which may no longer resolve. The page kinds are now TopLevelInstances, MappingTypeMembers and MappingTypes, and the editor's UpdateMappingTypesEditor already treats TopLevelInstances and MappingTypeMembers as the two MappingInstancesModel pages.

I map the old mapping-instances page to MappingTypeMembers, the page of mapping type members. I still need to check that this is really the tree the action's _node belongs to. If it is not, the `as` cast quietly gives null or the wrong model, and the path and flag updates land in the wrong tree. That mistake would not show up at compile time. For the re-created mapping I use MapCreateType.CreateNew, which is the kind the current factory accepts for a new top-level mapping. I would rather move to the names that exist than keep the old ones alive through aliases. I drop the unused imports instead of trying to remap them.

Other editor files need the same renames: the default _pageType, the MappingPositionInfo names in the go-to-definition code, and the old _3S namespaces. A test should at least check that the view factory accepts DataSourceObject and not DataSourcesObject, and that the editor opens and reloads on a data source with one top-level mapping. Ideally it also toggles an entry, then undoes and redoes it, to confirm the model lookup returns a non-null MappingInstancesModel.